When items without an EFW method are selected in the worksheet, the current method selection jumps back to the first method in the list. Notes also stay with no method at all. The user's current choice should be kept, and newly selected notes with no method should take that choice.

Right now the selection-changed handler looks for the last added item that is non-null and has an EFWMethod. It sets SelectedEFWMethod to that method, or to EFWMethods.FirstOrDefault() when none qualifies. So selecting notes that have no method throws away whatever the user had picked and falls back to the first entry. The comment warns that EFWMethod must not be empty because other code relies on it, yet the added items with a null method are left as they are.

I'll only reassign SelectedEFWMethod when a note brings its own method, or when nothing is selected yet. The FirstOrDefault fallback then works only as an initial default. Next, I'll go through e.AddedItems and fill each non-null item's null EFWMethod with the current selection. I skip this when SelectedEFWMethod is still null, for example with an empty EFWMethods list. Items that already have a method stay untouched. A test should check three things: the prior selection survives selecting method-less notes, those notes get that method, and an explicit method on a note still wins.